The system-catalog key-constraint-name case-fold replacer for comparisons no longer builds against the current shared helpers. Its calls to the upper-casing helper, to `Copy` and to `IsKeyConstraintNameProjectionComparison` do not match the signatures those APIs have now. The same mismatch breaks several neighbouring T-SQL-to-Snowflake rules. The replacer needs to compile again and behave exactly as before: in the key-constraint-name projection case only the string literal is upper-cased, and otherwise both sides of an equality or inequality are upper-cased. Until this is fixed, catalog-name comparisons cannot be translated.

Today `IsApplicable` and `NewNode` call `IsKeyConstraintNameProjectionComparison<SqlComparisonOperation>` with an explicit type argument. They upper-case operands with `node.Left.ApplyUpper()` as an extension call and copy nodes with `node.Copy(..., copyTracker: ctx)`. Those forms no longer line up with the helpers. `Copy` now takes `trackerTokenSource` to carry tracking from the context. Upper-casing is reached as the static `CaseSensitivityUtils.ApplyUpper` in `Miberia.Snow.Common.Utils`. The in-list sibling already calls the projection check without a type argument, so the explicit argument is probably unnecessary, or even wrong, for the current declaration.

I'll keep the logic intact and only adjust the call shapes. I'll drop the type argument and let inference pick the overload. I'll call `CaseSensitivityUtils.ApplyUpper` fully qualified rather than add a using directive, which keeps the edit local and avoids clashing with any leftover extension of the same name. I'll pass `trackerTokenSource: ctx` on every `Copy`. The sibling files get the same treatment. The in-list replacer, for example, also moves from `left`/`right` to `rowValuePredicand`/`inPredicateValue`, and other rules need similar signature fixes.

The branch structure must not move. In the projection case the literal can be on either side, and `IsStringLiteral(node.Left)` decides which operand gets folded. The non-projection path still upper-cases both operands. A test should pin down three cases: a literal on the left and on the right in the projection case, where the other side stays as written, and a general comparison, where both sides are folded. It should also check that the copied node keeps its tracking.